The turn-playing jobs (attack, trap and injury) each keep their own count of diary entries already read and repeat the same logic to find entries written since the last turn. I want this done in one shared place, so every job reports each new entry exactly once.

Today AttackJob, TrapJob and InjuryJob each hold a private entriesSeen field. Each reads DomainGameEntity.CurrentModel.Player.Diary.Entries, skips entriesSeen, and then moves the counter forward. TrapJob and InjuryJob add the number of entries they just took. AttackJob instead sets the counter to the diary's total Count() after filtering to ZombieDefenseEntry. That gives the same result only while the diary only grows, and it counts the entries a second time. All three sit on TurnPlayer, so I am moving the counter there, beside turns and dilemmaShown, and adding a protected NewEntries() that returns the unread entries as a list and advances by their count. Callers then filter with OfType as they need.

In each subclass I delete the field and the duplicated lines. InjuryJob probably still uses its local player variable further down, so I keep it. AttackJob drops its local because the lines that NewEntries replaces were its only use. Because the counter is per instance and never resets, a reused component keeps its position. A test should check three things: the first call returns every existing entry, a second call with nothing new returns an empty list, and after more entries are written only those come back.